The settings test does not check that the restore-purchases control stays hidden off Apple platforms. After the secret reset quits the game, the test also restarts without ending the run the way a device does. That leaves room for an unwanted save to slip through unnoticed.

Today the settings test opens the panel and checks that it is visible and the Google Play text. Nothing pins down that restoring purchases is kept to Apple's platforms. The test scenes now put RestorePurchases inside RestorePurchasesContainer, so the container's state shows through. For that reason I check activeInHierarchy rather than activeSelf, since hiding the container is probably how the code hides the button. The shop test that clicked RestorePurchases no longer does, which fits the button being hidden there.

After Secret.ResetButton, the test asserts Engine.QuitRequested and then calls StartAfterQuit directly. On a device the app would end with no pause, so nothing would be saved after the reset. I stop the host with Program.Stop before restarting, which probably runs the same end-of-run path without a pause. The assertion that taps are 0 then shows that the reset itself cleared the save. If Program.Stop saved on stop, that assertion would catch it.